In GameController's Loot method, the parsed location number sits in a variable named x. That name reads like a coordinate, not a position in searchableLocations. Rename it so readers see it is an index. Looting behaviour should stay exactly the same.

Loot takes a char id and parses it with int.Parse(id.ToString()) into a local called x. That value is then used only to index searchableLocations and to store lastSearchedIndex: to mark the location searched, to read itemType and itemValue for combo locks, and to call Die. In a Unity game controller, "x" reads like a position axis. The field it is assigned to is already called lastSearchedIndex, so naming the local index fits the existing vocabulary and makes the subscripts clearer.

This is purely a rename of a method-local variable, so nothing outside Loot needs to change. I should check that no other local or parameter in the method is already called index. Behaviour stays identical: a non-digit id still throws from int.Parse, and an out-of-range value still fails on the list access. No new test is needed. Any existing looting test should pass unchanged: the location ends up searched, lastSearchedIndex is set, and the inventory text is updated.